Auto-respawn keeps its own copy of the screen-region load and save code, duplicating how combat awareness stores regions under the same keys. The copies can drift and break stored regions. Region settings should be read and written by a single implementation shared by all features.

Today AutoRespawnConfig has its own LoadRegion and SaveRegion. They write X, Y, Width, Height, Color, ColorTolerancePercent and Anchor under a prefix, which is the same key layout CombatAwarenessConfig already handles in its private LoadRegion and SaveRegion. AutoPartyInviteConfig saves through AutoRespawnConfig's copy. So the same format lives in two places, and any fix to one is easy to miss in the other. I plan to make CombatAwarenessConfig's pair internal and have AutoRespawnConfig forward to it, passing ScreenRegionConfig.Empty as the default. I prefer this to keeping the respawn copy as the canonical one, because the combat version already takes a default region and is documented as the reference for this layout.

The behaviour needs checking. The old respawn loader fell back to tolerance 18 and the Proportional anchor. I still need to confirm what Empty and LoadAnchor give for missing or unrecognized values. The respawn SaveRegion becomes private, so AutoPartyInviteConfig has to call CombatAwarenessConfig.SaveRegion directly, and any other callers need a look. A test should save a region under a prefix and load it back unchanged. It should also confirm that width and height stay at least 1, that tolerance is clamped to 1–100, and what comes back when keys are missing.